The client-side module that checks a record's fields against the table specification still looks the table up through the old `get_tab` accessor. It should use the database object's current table accessor, so the module compiles and behaves consistently with the rest of the data layer.

In `clsDati_Client`, the loop walks the columns of the record's DataTable and skips the automatic fields. For each remaining column it fetches the field spec through `db.get_tab(dati.nomeTabella).lstCampi(campo)`, then branches on `specCampo.dataType`. Other code in the data layer already reaches tables through `tab(nomeTabella)`; for example, `fnNewRowEx` in `clsSqlDb_Tecnologia` returns `tab(nomeTabella).newRowEx(...)`. So `get_tab` is probably the outdated name, and this call is out of step.

The fix is to switch the lookup to `db.tab(...)` and leave the `lstCampi(campo)` indexing and the `Select Case` on the data type untouched. Adding a `get_tab` shim is tempting, but it would keep two names for the same thing. I still need to check whether other callers use `get_tab`. A test should confirm that a record with numeric and non-numeric columns still resolves each field's type through the new accessor.